Our test suite moves the clock with bare numbers like 86400 and 3600, and sometimes with forms like 24 * 3600. A reader has to work out that these mean a day and an hour. Time shifts should read as days and hours, written the same way in every test.

In QuestTests the daily quest check pushes PSUtil.TimeOffSet forward by 86400 + 3600 and later by another 86400, with no hint that these are a day plus an hour and then a day. The same literals show up across the leaderboard, home popup, returning player, daily login, daily modes, social and store tests. DailyLoginTests even spells a day a second way, as 24 * 3600. I mean to use the named PSConstants.SECONDS_IN_DAY and SECONDS_IN_HOUR everywhere rather than add a local helper in each test class, so every file speaks the same vocabulary.

This is a renaming only, and the values must stay exactly the same. Before relying on them I still need to confirm that the constants equal 86400 and 3600 and have a type that works in long arithmetic. In places like 400L * day, the multiplication has to stay in long so nothing overflows. The existing assertions are the check. The unlock check should still fail after the first day and an hour pass and succeed after the second day.